Almost every join we add to a select query builder is an inner join, yet both AddJoin overloads (string table name and enum table name) force callers to pass the join type every time. We want inner to be the default when no type is given, so the common case reads shorter. Existing calls that pass a type must behave as before.

Today both AddJoin overloads take tableName, alias and a required JoinType, followed by an optional isTemporary that defaults to false. The enum overload is generic over TEnum constrained to Enum. Since inner joins are the typical case, I'll give the type parameter a default of JoinType.Inner in both overloads. That keeps positional callers working and lets new code write just the table and alias. I'd rather do this than add separate convenience overloads, because a default keeps one signature per table-name form. Because type sits before isTemporary, a caller wanting the default type with a temporary table has to name isTemporary.

Named arguments have to match the real parameter names. Some callers elsewhere pass isLateral, and AddJoin has no such parameter, so those need to become isTemporary. Other named-argument call sites nearby, such as SplitBy and GetDateTimeWithTz, still need their names checked against their current signatures. A test should confirm that calling AddJoin without a type gives an inner join, and that passing a type explicitly still gives that type.